In the peak calculation, the local that holds the peak's height above the baseline is called `half`. That name is misleading. The value is the full height (the maximum minus the standard baseline), and the 10%, 90% and 50% crossing thresholds are all fractions of it. A reader sees `half * 0.5` and reasonably suspects a quarter-height bug, or mistrusts the 10%/90% positions. I want the name to say what the value is, so the threshold logic can be read and reviewed correctly. The computed positions must not change at all.

The method computes `maxValue - standardBaseline` once and stores it in a local named `half`. The comment just above already says this is the peak height above the baseline and that every later threshold is a fraction of it. The loop from `startPos` to `endPos` inclusive then finds six crossing indices: `First10PercentPos`, `First90PercentPos`, `FirstHalfPos`, `Second90PercentPos`, `Second10PercentPos` and `SecondHalfPos`. Each test compares `input[ii].Y_Value - samplePeak.StandardBaselineNoise` against the local multiplied by 0.1, 0.9 or 0.5.

The problem is only the name. Because the local is called `half`, an expression like `half * 0.5` reads as a quarter of the peak, and `half * 0.9` reads as 45%. Anyone checking the rise-time or width logic has to stop and confirm that the value is really the full height. The comment exists to correct that impression, which shows the name is working against the reader. I'll rename it to `peakHeight` and leave the comment, which now agrees with the identifier.

I considered other options. I could keep `half` and strengthen the comment, but comments drift and the misleading name would still sit in every threshold. I could also store the actual half-height and rescale the multipliers to 0.2, 1.8 and 1.0. That keeps the arithmetic equivalent, but it makes the percentages harder to read, so a plain rename is the clearest option. I am deliberately not touching the comparison operators, the `ii < PeakPosition` and `ii > PeakPosition` guards, the `FirstHalfPos > 0` precondition, or the `ii - 1` adjustment for `SecondHalfPos`. This is purely about naming.

One thing I notice while reading is that the height subtracts `standardBaseline`, while the per-sample value subtracts `samplePeak.StandardBaselineNoise`. I can't tell from this method alone whether those hold the same quantity. That deserves a separate look, but it is outside this rename and I won't change it here. The local is method-scoped, so nothing outside this method refers to it. I only need to make sure every use inside the loop is updated so the code compiles and no stray `half` remains.

Since behavior is meant to be identical, a test should lock that in. It should feed a known symmetric peak with a flat baseline and assert exact values for `PeakPosition`, the two 10% positions, the two 90% positions, `FirstHalfPos`, and `SecondHalfPos` (which is one before the falling crossing). Ideally that test passes both before and after the rename. A second case with a nonzero baseline would confirm that the thresholds are still measured from the baseline as the comment describes.